Objects driven by the rotation tag misbehave in three cases. A "return to saved rotation" step (axis 0,0,0) cannot use a time of zero or less, although axis steps accept that to mean a frame count. If that return step runs before any axis step has run, there is no saved rotation yet. Also, a timed rotation around the "body" child drifts the object's position over the frames. Return steps should support frame counts, start from a sensible rotation, and timed pivot rotations should not drift.

Today the return branch for an axis of (0,0,0) computes its progress as (act_time - wait) / time. That means a time of zero breaks the division, and a negative time gives a meaningless rate. Axis steps already treat a non-positive time as a frame count through plus_cnt[i], so I make the return branch do the same. When time is zero or less it increments plus_cnt[i]. The rate becomes plus_cnt[i] / -time, capped at 1 once the count reaches -time. A time of zero therefore finishes on the first frame. I also reword the comment so it stops saying time must not be zero.

kp_qua is captured only when an axis step first runs and sets body_pos_get_flg. If a return step comes first, it would slerp toward a kp_qua that was never set. In that case I record the current rotation as kp_qua and also use it as now_qua, so the return is a no-op and does not snap to a stale value.

The drift comes from how timed axis steps work. Each frame they reset the rotation to kp_qua and then apply the scaled angle. For any axis other than pure Y, that angle is applied around the "body" child, which moves the position too. Resetting only the rotation lets position changes pile up across frames. I save kp_pos next to kp_qua and restore it together with the rotation, except for a pure Y axis, which rotates in place. A test should check that a multi-frame pivot rotation ends at the same position as a single full-angle rotation. It should also check that a return step with time 0 or -N finishes on the right frame, and that a return step placed first leaves the rotation unchanged.